The PWM tests turn a received PWM call into a frequency/duty/enable triple in more than one place. One test class has its own private static helper for this, and the port tests build the same array inline. Give the recording PWM double a single shared way to read back one recorded call, so every test asserts on received PWM calls the same way.

Right now this test class has a private static Record(RecordingPWM, Int32). It pulls Frequency, Duty and Enable out of Pwm.Received[Index] into an Object[] so Assert.Equal can compare a whole call at once. The port tests in the other file copy the same expression inline for each received entry. Since the projection only depends on the recording double, it should live on RecordingPWM as an instance method, Record(Int32), that returns the same three-element array in the same order. Keeping it a static helper in one class would force the other classes to copy it again. Placing it on the double also makes call sites like Emulator.Pwm.Record(0) read more directly.

In this file the static helper goes away, and the three assertions call Emulator.Pwm.Record instead. The expected values stay as they are: 1000u/25u for true then false after loading the example program, and 50u/10u/true for the configure test. The loaded-program test still checks Received.Count equals 2. An index outside the recorded range throws from the list, just as it does now.